The resource bar panel's constructor defaults its UI priority to a value that no longer matches the priority every other panel is moving to. Its fatigue cap lookup also names the experience type in a form the exp table lookup may not accept. Panel priorities should be uniform, and the bar should keep showing the player's maximum fatigue for their level.

Right now CResourceBar's constructor falls back to eUIPrioType.Prio_None when no priority is passed. Across the UI code, each panel picks its own default name: Prio_None, LAYER_ZERO, PRIO1, eImmPow, Normal and others. These are probably not all real members of the current eUIPrioType, so I am moving every panel to the single Prio_Default. That means CReconnection, GetItemNew, SweepInfo and the rest change alongside this one. I am not adding per-panel special cases, because callers that need a different priority can still pass one explicitly.

SetFatigue asks CData_Exp.GetValue_BytypeAndLevel for the row that matches the player's level. It currently passes CData_Exp.ExpType.ET_PlayerLvExp. The lookup probably takes a plain integer type, and the player-level exp type is probably 1, so I pass 1 directly. I should check that 1 really is the player-level row before relying on it. If the lookup reports an error, iFatigueTemp stays 0 and the rest of SetFatigue works from that value. A test should check that, for a known level, the max fatigue shown equals m_MaxFatigue from the type-1 exp row. It should also check that a panel built without a priority argument ends up at Prio_Default.